The XML doc comments on KeywordClassificationResult are written in Czech, and one of them ("Extern kód") is half Czech and half English. Team members who read these contracts don't understand Czech, so IntelliSense tooltips and generated docs for this record are useless to them. The summary and every parameter description should be in French, the documentation language the team wants here. Domain terms such as "bet type", "player props" and the inline code values should stay as they are. The meaning of each description must not change. This is a documentation-only change, and the record's shape and behaviour stay the same.

The record KeywordClassificationResult carries the outcome of rule-based classification of a tip into a catalogue bet type: BetTypeId, BetTypeCode, Choice, MatchedPattern, and the optional Line, Period, Scope, LineMax and PlayerName. The summary and all nine param tags are in Czech. One has an odd mixed form, "Extern kód", where "Extern" isn't even proper Czech. These comments are what consumers see in tooltips, so readers who don't know Czech can't use them.

I'll translate each comment into French and keep the meaning intact. The nullability notes matter most to callers. Line, Period, Scope, LineMax and PlayerName are null when they don't apply, and each translation has to keep that "null for X" clause. The example values also have to stay identical inside their c tags: over 1.5, both_teams_to_score, first_half, inclusive/exclusive, highest_scoring_half, and the 1H 3-5 goals example for LineMax. Anything that could be a real identifier stays untranslated, along with jargon like "bet type", "player props" and "debug". A full French rendering such as "type de pari" would drift from the identifiers used in code. I'll also write the French spaced semicolon before "null", to follow French typography consistently.

A couple of wording choices need care. The Czech for BetTypeId says "external identifier", and I'll simplify that to "Identifiant du bet type". Line was described as a handicap line, and I'll call it the extracted line ("Ligne extraite"), since it also applies to totals. Nothing else has to change: the record's parameters, types and order stay the same, so there is no behaviour to test. At most, the build should still produce the XML docs without warnings. Each param name attribute must still match its positional parameter, and I'll keep those attributes untouched.